GenerateSessionId builds its value from machine, user and current-time details, so two sessions started by the same user on the same machine close together can get the same ID. Session IDs should be distinct on every call, independent of identifying host or user data, with the same output shape.

Right now GenerateSessionId concatenates GetIpAddress(), Environment.ProcessorCount, MachineName, UserDomainName, the current principal's name and DateTime.Now into a string, runs it through MD5CryptoServiceProvider, and feeds the 16-byte hash into the StringBuilder loop. Every input except the time is fixed per user and machine. DateTime.Now is probably converted with its default string form, which drops sub-second precision, so calls within that window yield identical IDs. The MD5 provider is also never disposed.

I'll fill a 16-byte buffer from RNGCryptoServiceProvider inside a using block and leave the byte-formatting loop untouched. Using the same byte count probably keeps the result's length and format as before for any callers. Without the hash input, GetIpAddress and the Encoding and Thread usings may be unused here, so I need to check whether anything else still relies on them. A test should generate many IDs in a tight loop and assert they are all distinct and that each has the expected length.